Several places in the WCDMA cell code reach the DLS main object by casting `CellRef.WCDMARef.UMTSRef` back to the UMTS type, sometimes with the full namespace spelled out and sometimes with the short name. The cast looks unnecessary, and it makes the instrument-lookup lines long and hard to read. The wider codebase is being tidied in the same way to remove redundant casts. The goal is to make these call sites simpler and consistent with how `DLSRef` is reached elsewhere, for example in the channel-emulator code. Behaviour must not change, including the validation-mode short-circuit and the exceptions thrown when instrument lookup fails.

In the RRC-state setter and in the later query path, the code fetches the SR3420 network-emulator handle through `((DevelopmentLibraryServices.SS.UMTS.UMTS)CellRef.WCDMARef.UMTSRef).DLSRef.GetInstrumentHandleFromPlatform(...)`. The validation-mode check uses the same pattern with the shorter `(UMTS)` spelling before it reads `m_ControlMode`. Other code already writes `CellRef.WCDMARef.UMTSRef.DLSRef.SS.ChannelEmulator...` with no cast. That strongly suggests `UMTSRef` is already declared as the UMTS type, which makes these casts no-ops. I still need to confirm the declared type of `WCDMARef.UMTSRef` before I drop the casts. If it were a base type, removing them would either fail to compile or, if a base type also exposes a `DLSRef`, quietly bind to a different member.

An alternative is to store the `DLSRef` in a local or a helper property. That would widen the change and add a new name for no real gain. The sibling cleanups elsewhere, such as `m_eAAObj` casts, `(String)ex.Message`, and the `(int)` index casts, simply delete the cast in place. I'll do the same here so the tidy-up stays mechanical. I'll keep the `(AAHSWrapper)` cast on the result of `GetInstrumentHandleFromPlatform` and the `(AirAccessHSLib.AirAccessHSRNCAPI)` cast on `AAInstrument.RNC`, because those return values probably really need narrowing.

Evaluation order is unchanged. The instrument handle and RNC are still fetched before the dirty and validation checks, so a lookup failure still throws even when nothing would be sent, as the existing comment says. In validation mode the flag is still cleared and `DLS_SUCCESS` is still returned. Because this is a pure refactor, the main check is that the project compiles without new warnings. An existing test of the RRC-state setter in validation mode should still pass, and a test in which the instrument lookup throws should still see the exception.